The bag test only checks that a potion's detail window opens and that using the potion works. It never checks that the detail window can be closed without using the item, or that the same cell can be tapped to open it again. A close button that leaves the bag stuck would pass unnoticed. The test should cover that path.

Today The_bag_uses_a_potion_and_expands_for_diamonds taps the potion cell and waits for GoodsDetailWindow/Type5/Type5Use. It checks that NameNum reads "Small Potion" and then taps Use at once. The only time it sees GoodsDetailWindow go away is after a use, when the reward window appears. Closing the detail by hand is never exercised, so a broken CloseBtn or a detail window that stays up would go unseen. The neighbouring tests are picking up the same open-and-close-back checks for the VIP and recharge windows, and the bag should get them too.

I'll add the round trip inside the existing flow instead of writing a new test, since the potion detail is already open at that point. After the name check I tap GoodsDetailWindow/CloseBtn. Then I use the existing Until helper to wait until Find("GoodsDetailWindow") returns null, and tap Cell again. Then I wait for Type5Use once more before the use step continues unchanged. Waiting for the window to be gone before tapping again matters, because otherwise the second tap could land while the old window is still closing. The summary comment should say the detail closes back to the bag.